When a LoginAns message is deserialized, some repeated fields come back empty or null even though the incoming data contains entries for them. This happens whenever the target object starts with no list for that field: items, supportLangs, avatarEffectList and selectServerList are affected. The same defect appears in several other generated serializers, for example for materials, rewards, userInfos and resultItems. Decoded entries must end up on the object. Existing lists must still be appended to rather than replaced, so that login data and similar messages arrive complete.

In the LoginAns reader, each repeated field follows the same pattern. It copies the field into a local list, such as obj.items. If that is null it creates a fresh List. Then it loops over consecutive headers carrying the captured field number and adds each element to the local list. The fresh list is only ever held by the local variable and is never written back to obj. So when a field starts null, every decoded element is added to a list that is thrown away when the case ends, and the object keeps its null field. When the field already holds a list, the elements are appended to that shared instance, which is why the bug only shows for null fields.

The fix is to assign the new list to the field in the same statement that creates it, as in obj.items = list = new List<...>(). The append semantics stay intact: a populated list is still appended to and never cleared. I could instead write obj.items = list after the loop, but that duplicates logic in every branch and leaves a window where an early exit from the loop loses the data. Assigning at creation is also the smallest edit that fits the `??` forms used elsewhere. For supportLangs, both the unpacked and packed enum paths add to the same local list, so one assignment covers both.

The same pattern recurs across the other serializer files and needs the same edit in each. Tests should decode a LoginAns into a fresh object and check that each of the four lists is non-null with the expected count and order. Another test should decode into a pre-populated object and confirm that the new entries are appended to the existing ones.